The function option parameter box shows the drive's value as bare hex digits, such as "0025". When the text is read back on save or when the option checkboxes update, it is not taken as hex, so the value comes out wrong. The text should clearly be hex and should be read back as the same number.

Right now RefreshValue formats the parameter with ToString("X4"), which pads to four hex digits with no prefix. Setting vm.FunctionOptionParameter.Value raises OnTriggerFunctionOptionParameter, and Save also reads this same text. Judging by the comments I plan to write, both readers probably treat the text as hex only when it carries a 0x prefix. Without the prefix, "0025" is likely read as decimal 25 instead of 0x25. That is enough to shift the option bits and to write a wrong value back to the drive.

The smallest fix is to put "0x" in front of the formatted string, so everything that reads the text treats it as hex. I'd rather do that than change the parsers, because users may also type values into the box. Another controller file has the same RefreshValue code, so it needs the same fix. A test should check that a value such as 37 shows as "0x0025", and that saving that text writes 37 back.